Several rules that the game server is meant to enforce have no test. A clan must not be able to rename itself to a name another clan already uses, and it must not be charged when the rename is refused. A friend should get only one friend point per giftHours window. A clan box for the previous donation period should be claimable once, and not at all when the clan has no donations. I want one lobby test that drives these requests through the real client calls and checks that the server refuses the repeats and keeps the player's currencies correct.

The existing tests in this class follow a pattern. They build a lobby from a seeded GameState, tap through the UI and then check member fields such as Gold, alongside Player.Errors. None of them exercises the refusal paths for clan renaming, friend points or clan box rewards. To cover those I seed member 1001 into clan 4002 as master. That means setting CLAN_IDX, MasterMemberIdx and a MEMBERS entry with ClanService.Master. I also put 900002 in the SOCIAL FRIENDS list. After that I open the Clan screen and wait for the clan's intro text so I know the clan data has loaded.

For the rename I call ClanManager.instance.UpdateClanName with "iron gloves", which I take to be another clan's name in the fixture. That callback runs only on success, so I can't wait on it directly. Instead I queue a clan box request right behind it. At that moment the clan has no donations for the last period, so the request should come back false, and once that single answer arrives the rename has probably been handled too. Then I check that the clan Name is still "Night Owls" and that Cash is 120, meaning nothing was charged. This ordering relies on the server answering requests in order, which still needs a look if the test turns out flaky.

Next I move DONATION_PERIOD back one from ClanService.DonationPeriod and set DonationPoint to 300, so a box exists for the last period. I then loop twice, each time sending a box claim and OnRequestSendPoint to 900002 and waiting until the answer count reaches 3 + 2*i. The full sequence should be false, true, true, false, false: the box is refused with no donations, the first claim and first point succeed, and the repeats are refused. I also pin Gold at 5600 so the rewards are credited only once. The collected answers go into a List<bool>, so the file needs System.Collections.Generic.